The shared list of products that have an empty required field is called `productsWithSomeData`. That name suggests the opposite of what the list holds, so anyone reading the form that lists these products, or the missing-data check that fills it, is likely to misread the code. Give the list a name that says what it holds, without changing any behaviour.

Today `CheckForMissingDataFields.HasMissingData` rebuilds `Globals.productsWithSomeData` on each call. A row goes in when one of columns 2 to 6 is empty, stored as seven quoted fields joined by commas, and the count is copied into `Legacy.ProductsWithIncompleteData`. In this form, the list loop splits each entry on quote-comma-quote and fills the list view with name first, then SKU. The label then shows "Products with Incomplete Data:" followed by the count. The label says "Incomplete Data" and the comment on the field says "an empty column 2..6", so the only problem is the field name. The clearest fix is to rename it to `productsWithMissingData` everywhere. Adding a second name or leaving a comment would let the two drift apart.

The field is public and static, so I have to update every reference at once. That means the `Globals` declaration, `HasMissingData`, `ResetListOfProductsWithMissingData` and its region title, the test that seeds the list before opening `FormListProductDataFields("MissingDataFields")`, and this form's loop and label. I will also search for any other users. The test should still show the same two rows and the same count label after the rename.